When I print from the preview in the individual print dialog, the whole document always goes to the printer, even if I only want the page I am looking at. On a long multi-page document this wastes paper and time. Printing should respect a page range given by the printer settings, and the dialog should let me choose between all pages and just the currently displayed page. Page numbers should count through the whole document, not restart for each section, and afterwards the preview should still show every page.

The print document walks a list of draw classes, each with its own MaxPageNo. OnBeginPrint resets _drawIndex and _pageNo and calls SkipEmpty. Each print-page call draws the current class at _pageNo and then increments it. When _pageNo passes that class's MaxPageNo, it moves to the next class and restarts at 1. HasMorePages is true only while classes remain. PrinterSettings.PrintRange, FromPage and ToPage are never read, so a SomePages request is ignored.

_pageNo is local to each draw class, and the range the user gives is a page of the whole document. I will therefore keep a separate _docPageNo counter, starting at 1 in OnBeginPrint. I will also move the advancing logic into a NextPage helper that bumps both counters and handles the class rollover plus SkipEmpty. In OnBeginPrint, when the range is SomePages, I call NextPage until _docPageNo reaches FromPage, guarding against running off the end of the list. e.Cancel is still decided from _drawIndex afterwards, so a FromPage past the end cancels the job cleanly. After each page, HasMorePages becomes false once _docPageNo exceeds ToPage. The simpler option of drawing and discarding pages doesn't work, because PrintDocument would still emit them.

The dialog needs radio buttons for all pages and the displayed page. It should set PrintRange, FromPage and ToPage from CurrentPageNo, then reset to AllPages afterwards so the preview shows everything again. A test should render a multi-class document with a 2–2 range and assert that exactly one page comes out, carrying the second page's content.